Key figures 13 and 17 are reported under each other's numbers. Figure 13 is meant to count complications after radiotherapy and figure 17 complications after radical prostatectomy (Clavien-Dindo grade III or higher). Today the prostatectomy complications appear as 13, so any report built on these figures is wrong. The two figures should be calculated to their proper meanings, with revisions (18) still based on prostatectomies. The key-data test should then catch a mix-up like this, along with similar ones for figures 1b3 and 6.

In the key-data service, Indicator13Denominator comes from GetIndicator13And18Denominator, which returns all radical prostatectomies (the figure 9 numerator). Its numerator filters on IsIndicator13NumeratorCondition, which checks for Clavien-Dindo grade III or higher. Indicator17 uses its own GetIndicator17Denominator and condition. The region titles follow the same wrong numbering, grouping 13 with prostatectomy and 17 with percutaneous radiotherapy. So the prostatectomy complication figure is published as 13, and what sits under 17 is probably the radiotherapy one.

I could swap the two assignments in the main computation and leave the helpers alone. That would keep helper names that say the opposite of what they compute. Instead I rename the shared prostatectomy helper to GetIndicator17And18Denominator and use it for both 17 and 18, so revisions stay unchanged. The Clavien-Dindo condition becomes IsIndicator17NumeratorCondition. The radiotherapy denominator becomes GetIndicator13Denominator and its numerator condition takes the 13 name. The doc comment and region headings need to match. Anything else that maps indicator numbers to labels or exports probably needs a look too.

The existing test data probably has no complications at all, which is why nobody noticed. I give K2 (RPE, no radiotherapy) a Clavien-Dindo IIIa and K3 (radiotherapy) CTCAE grade 3. Each case then falls under only one of the two figures. The test should pin 13's numerator to K3, 17's denominator to K1 and K2, and 17's numerator to K2 only, since K1 has no complication. With the same idea of choosing cases only the correct meaning counts, I also assert 1b3 as K3 (high risk, no brachytherapy) and 6 as K1 (not under active surveillance).